The Great Plains extension settings screen can get stuck or stay silent on failure. When the server returns a non-OK status, or an OK reply with a failed status, the busy indicator stays on and the user often sees no error. When the update call gets a 401, the user is not logged out. Every failure should clear the busy state and show an error, and an unauthorized reply on update should log the user out like other screens do.

In the first callback, earlier in the view model, an OK status deserializes a `GreatPlainsExtensionResponseBody` on the dispatcher. A false `response.Status` shows the message, but `IsBusy` stays set, and the comment there admits it. Any non-OK status falls through with no branch, so the spinner stays on and nothing is reported. In the update path, `UpdateGreatPainsExtension`'s callback clears `IsBusy` at once. It then handles only `HttpStatusCode.OK`, so a 401 does not log out and other failures are silent.

I'll fix both callbacks and leave the request code alone. In the first, the failed-status branch clears `IsBusy`, and a new else on the non-OK check calls `HandleUnprocessableResponseErrorMessage(true)` and clears `IsBusy`. That else runs outside the dispatcher block, so I should check whether that helper and the `IsBusy` setter are fine off the UI thread. In the update callback, I keep the early `IsBusy = false`, return after `LogoutonUnAuthorizedAccess()` on `Unauthorized`, and send other non-OK codes to the same error helper. I'll correct both comments to match. Tests should cover both callbacks: a non-OK reply clears busy and shows the error, a failed-status OK reply clears busy in the first, and a 401 on update logs out and then goes no further.